When a multi-tile building is replaced with a new type, the replacement is currently one building that spans all the old tiles. Instead, each tile should get its own single-tile building of the new type. That way a replaced bridge can later be dropped onto and upgraded tile by tile.

Right now ReplaceBuildings calls BuildBuilding once with all of oldBuilding.Tiles and keeps oldBuilding.buildingOrientation. A replaced three-tile bridge therefore comes back as a single three-tile building. Any later interaction with one of those tiles treats the whole span as one unit. The test I'm aiming for wants Tile(4, 5).Building.Tiles to hold a single entry. It also wants a further Transport drop on (4, 5) to produce a GoldenPandaBridge, which probably depends on that tile owning its own building.

So I'll loop over oldBuilding.Tiles and call BuildBuilding once per tile, passing a one-element array. The old orientation describes the shape of the multi-tile footprint and means little for a single tile, so I'll pass default(BuildingOrientation). I still need to check that the road model on (4, 5) stays "1101" with that orientation, because the test asserts it. The summary comment needs to say one building per tile.

Each call passes false for the last flag, as before. OnFinshReplaceAndBuildBuilding may now fire once per tile instead of once in total, so its subscribers need checking. The test should pin down the single-tile count, the unchanged model string, and the follow-up upgrade.